The scripts for the Glock 17 parts use throwaway names like tmp_v for fields that actually hold a firing-pin angle or offset. Readers of RotateByFiringPin cannot tell what that field represents. The names should say what the values are, and behaviour must stay exactly the same.

In this class, tmp_v is a private Vector3 that starts at zero. RotateByFiringPin writes only its y component, derived from MinAngle, openedMaxAngle and the arc-cosine of percent. It then uses the vector as the lerp target for transform.localEulerAngles. So the field is really the target Euler angle set by the firing pin. I'll rename it firingPinAngle. A local variable inside RotateByFiringPin would also work and would drop the field. But that changes state handling: x and z stay at zero either way, yet the choice is not purely a naming one. A plain rename keeps the cached field and its default exactly as they are.

The same unclear naming appears elsewhere in the project. The trigger-bar script has its own tmp_v, which holds a positional offset. Some distance and nearest-index locals have names like tempLen and maginfestNumber. I'll rename those in the same pass so they read consistently. Tests have nothing new to check. The rotation and position results for given inputs must not change, and the project must still compile with any serialized fields untouched, since tmp_v is private.